The shopping broker's extension methods still depend on Smartpoint Enterprise local and shopping models, and they use their own names for shared enum values. For example, the passenger "specific code" type is spelled Specific here and SpecificPassengerTypeCode in the content broker. The exclude-carrier search type is ExcludeCarriers. Because of this, the two brokers cannot build against one common set of travel-data types, and moving passenger or carrier data between them is error-prone.

The shopping broker should use the shared content-broker models and helpers and the unified enum names. Its passenger-type and carrier-exclusion behaviour must stay exactly the same.

Today this extensions file imports several Enterprise namespaces: LocalModels.Shopping.Models, UDID80, UDID94, Models.ItinerarySummary, Models.Low_Cost_Fare.Booking_Response and Models.Shopping. It picks up types such as ContentProviderCarrier, ExtraDataContainer, FareRemark, TokenAry, the low-cost token types, and the parser and rail-station helpers from those namespaces. It also compares against CarrierSearchType.ExcludeCarriers and PassengerType.Specific. The content broker is moving to one vocabulary in the same change. There, CHILD, INFANT, SENIOR and SpecificPassengerTypeCode become Child, Infant, Senior and PassengerTypeCode. This file has to follow, or it stops compiling against the shared enum.

To replace the Enterprise imports, I could import Fenvato.TravelData.ContentBroker.Models and ContentBroker.Helpers as whole namespaces. That is the obvious option, but this file also imports Fenvato.TravelData.ShoppingBroker.Models. The content broker side already has to alias Markup and MarkupTax from ShoppingBroker.Models, which suggests the two model namespaces overlap in type names. Importing both wholesale would probably create ambiguous references. I will instead add one using-alias per type this file needs: ContentProviderCarrier, ExtraDataContainer, FareRemark, TokenAry, LowCostProviderToken, LowCostSegmentTokens, ExtraDataContainerParserHelper and RailStationsHelper. Each name then resolves to exactly one place, and the file's dependencies are easy to read. The Enterprise Helpers and Enterprise Models imports stay, because other code here likely still uses them; that is worth checking before I drop more.

The enum renames are mechanical but touch behaviour, so I will look at each site.

The exclusion logic first. For each routing, the code walks the existing CarrierSearchItems. Every item whose SearchType is the exclude kind gets the missing carrier's IATA code added. Otherwise the code builds a new item marked with the exclude type. Its LegNumber comes from Routing.IndexOf, so a duplicate routing gets the leg number of its first copy. Only the member name changes; the duplicate-leg quirk stays as it is.

The fare-splitting filter keeps passengers of the fare's type. It also keeps code-typed passengers whose SpecificPassengerTypeCode equals DeterminePtc(). That comparison is case-sensitive against an upper-cased value, and I leave it that way.

The passenger-type-to-code switch has a code-type branch. It falls back to "ADT" when the code is empty. The reverse mapping, GetPassengerTypeUsingSpecificPassengerTypeCode, defaults to the code type and then checks for "ADT" and the other known codes. Both now use PassengerTypeCode.

Beyond this file, every other reference to PassengerType.Specific and CarrierSearchType.ExcludeCarriers in the shopping broker needs the same rename. Any Enterprise code that still uses the old names does too. I also need to confirm that the aliased content-broker types have the members this file uses further down, such as the token and remark properties. Those may differ slightly from the Enterprise versions. The project reference from the shopping broker to the content broker assembly probably needs checking as well.

Tests should pin down four behaviours. First, a passenger with the code type and code "CNN" is kept in a CNN fare's passenger list, while the same code in lower case is not. Second, the passenger-to-code mapping returns the stored code, or "ADT" when it is empty. Third, GetPassengerTypeUsingSpecificPassengerTypeCode maps "ADT" to Adult and an unknown code to PassengerTypeCode. Fourth, excluding a missing carrier adds it to an existing exclude item when one is present, and otherwise creates a new item of the renamed type with the expected leg number.